When the user switches language in the settings, the saved configuration keeps the current forms. On the next start, the user still sees the old language's sample forms instead of those of the new language. After a language change, the next start should load the sample forms of the chosen language. The running session should keep its forms.

Today the settings save copies the edited values into config, then writes the whole configuration to PelleFen.xml under ApplicationData. After that it stores the language in the registry key Software\PelleFen. Because Formulaires is always written, the next start probably finds forms in the file and never falls back to the samples for the new language. I compare langue with Application.Current.Properties["Langue"]. When they differ, I clear config.Configuration.Formulaires just for the write. I don't delete the forms outright, because this run must keep them. So I keep a reference to the array, null the property, save, and restore it in a finally block so that a failed save doesn't leave the forms gone in memory.

This relies on Config.Save writing a null Formulaires in a way that reads back as null. That, not an empty array, is what probably makes MainWindow() read the samples. The config test should pin that round trip: set Formulaires to null, save to the path, then check that a new Config from that path has null Formulaires.